Three small problems in scene export and the material panel. A background image mode with an empty image path is not caught, so no warning appears and broken background code may be produced. Picking "no override material" still lets the override generation carry on. The depth/normal flag in the material panel is on for the wrong material types.

In the background switch, cases 3 and 4 warn through DialogHelper.ShowMessage only when SceneConfig.EnvMap.SceneImgBckgPath is null. A path that is an empty string, which a cleared text field probably leaves, gets past the check. The generator then goes on as if an image were loaded. I'll use string.IsNullOrEmpty in both cases so that either value shows the same "Image path is empty" message and the background setup is ignored. In the override-material switch, case 0 only breaks, so the code after the switch still runs. That code probably emits statements that use mtlOverride even though none was created. Returning tempString as it stands from case 0 stops this early and leaves the other material cases as they are.

In the view model, IsDepthOrNormal is true for every type except Lambert and Shapefile, which includes Standard, Physical and Pong. Only Normal and Depth take no colour, so the flag should be true for those two types only. The same expression appears in two places, and I need to change both to keep them consistent. Tests should check that an empty path triggers the warning, that type 0 yields no override output, and that the flag is set for Normal and Depth alone.